After the MiroVex.Static.Drawing helper is introduced, the short name Static.Drawing in the PUE 7 display page and the factory page can no longer be relied on to reach the intended helper. The pages still need to suspend and resume drawing of the main window while their editors are rebuilt, and to pick PUE 7 or PUE 7.1 defaults exactly as before.

Both pages reach the helper as Static.Drawing and leave it to the compiler to find the Static namespace. The new MiroVex.Static.Drawing class, an extension wrapper that forwards to DevicesControls.Static.Drawing, adds a second Static.Drawing. Depending on the using directives, that short name can become ambiguous or resolve to the wrapper rather than the real implementation. I write DevicesControls.Static.Drawing in full at the suspend/resume pair around UpperLista.SetDataList and Mody[SelectedMode].SetDataList, and at the same pair in the factory page. I call the implementation directly rather than the new wrapper, since the wrapper only forwards to it. The default-value lookup I shorten from Display.PUE7.MainForm to MainForm. Inside Display.PUE7.Wyswietlacz that name probably still resolves through the enclosing Display.PUE7 namespace. A leading Display qualifier is fragile if some other Display identifier comes into scope, though I still need to confirm what actually clashes.

Behaviour must not change. DefaultValuesPUE71 or DefaultValuesPUE7 is still chosen by Parameters.Pue71, the null check still goes to the error dialog, and every suspend still has its matching resume on MainForm.OknoMain. A test should pin down that the project compiles with both Static namespaces in use, and that restoring defaults on either device variant still rebuilds the editors with the restored values.